The invite window breaks when the server sends an invite tier that has no tools. Building that tier's row fails, and the rows after it and its claim button do not work either. Such a tier should still show its row, with no icon. Later rows should render normally, and claiming it should still work.

When PVZ_inviteWindow builds each reward row, it copies the icon material and then loads the texture from invite.tools[0] without checking the list. The comment there already admits that a tier with no tools fails at that point. An empty tools list throws, so setup stops partway. The press handler and the receive button for that row are never wired, and later rows are probably never built. PVZ_inviteTips has the same problem: it checks tools for null but not for being empty before indexing [0]. I could skip empty tiers entirely, but the server still counts them as claimable. So I keep the row and only skip the icon load, then let SetRewardImagePressHandle and SetRecieveRewardButton run as before. In the tips I require Count > 0, so the tip is simply left unfilled.

The test strips the only tool from one tier in the invite reply. It then opens the window and clicks GetReward on the first row. It should check three things: the next row's number sprite is still set to "y1", the award request goes out with invite_num=3, and the button ends in the hasGet sprite with the button off.